The language administration controller has fallen out of step with the language management service and the import result models. The outcome names it checks after activating, setting the default or disabling a language no longer match what the service reports, so the controller does not build. Administrators must still get the right success, warning or error notification, and the session menu and temporary tables must still refresh after each action. The translation file upload must also keep showing its result page, now that the result model needs the request context.

Today the controller branches on members of LanguageManagementServiceResultEnum such as ActiveLanguageSuccessful, ConvertToDefaultLanguageSuccessful, MenuNotGenerated, RemovalSuccessful, CannotRemoveDefaultLanguage and NotFound. It uses them in two ways. It compares the service result against them, and it passes them to EnumTools.GetDescription to get the text of the UserNotification. The service's result enum now uses a new vocabulary: ActivateSuccess, ChangeDefaultLanguageSuccess, NotPossibleChangeDefaultLanguageWithContent, DisableSuccess, NotPossibleDisableDefaultLanguage and DisableError. So every comparison and every description lookup has to move to the new names, or the controller will not compile.

Most of the mapping is a plain rename. ActivateSuccess still triggers RefreshTemporaryTableAfterUpdateLanguage for the new language. ChangeDefaultLanguageSuccess still triggers RefreshTemporaryTableAfterUpdateIsTranslatedForFields. Both still clear "NavigationMenu" from the session. On the disable paths, DisableSuccess takes the place of RemovalSuccessful and NotPossibleDisableDefaultLanguage takes the place of CannotRemoveDefaultLanguage. This holds for the bulk loop and for the single-id action. The refresh of the temporary tables with the disabled ids does not change.

Two spots are not just renames, and I want to be deliberate about them. First, the activate action downgrades one failure from "error" to "warn". That failure used to be MenuNotGenerated. The new enum probably has no such member, and the case that now deserves a softer warning is refusing to change the default language while content exists. I map the warn level to NotPossibleChangeDefaultLanguageWithContent, because a blocked default change is a business rule and not a fault. Second, the fallback branch when disabling used to show the description of NotFound no matter what the actual result was. I point it at DisableError. That keeps the "anything else is a generic failure" behaviour, and the wording now matches the disable action instead of claiming the language was missing. I could show the description of result.ResultEnum itself, but that would change the messages users see for each case, so I keep it as it is for now.

The other compile break is UploadFiles. TranslationImportResultModel, like the other result models such as MetadataImportResultModel, AssociationImportResultModel and DBSchemaCheckResultModel, now takes ContextAccessor next to the MessageModelFactory. I pass the controller's ContextAccessor, the same way the other controllers do. I also add the Kendo.Mvc.Extensions import. Something in this controller probably relies on a Kendo extension method that used to come in another way; I still need to check which call needs it.

Edge cases: result.LanguageId.Value is still dereferenced on the success and NotPossibleDisableDefaultLanguage paths. That only works if the service fills LanguageId for those outcomes under the new enum, and I need to check the service for that. In the bulk disable, a mix of outcomes must still produce one combined success notification listing the labels, plus separate error notifications. Any other controllers or views that use the old enum names will need the same treatment.

Tests should pin down several things. Activation reports ActivateSuccess and refreshes only the language temporary table. A default change reports ChangeDefaultLanguageSuccess and refreshes only the IsTranslated fields. NotPossibleChangeDefaultLanguageWithContent gives a "warn" notification, and other failures give "error". Disabling the default language gives an error with that language's label. An unexpected result from the service gives the DisableError text with an empty label. The upload action should also build its result model without throwing, whether or not the model state is valid.